Flying enemies in the built game scene are placed at fixed heights that ignore where the ground is. The ranged height range is pinned to 0 through 10, and each flyer spawns at a flat height of 5. Depending on GroundY, flyers can end up out of the ninja's reach or inside the ground. Flyers should stay within reach of the ninja, measured from the ground.

The scene setup creates three marker objects. meleeHeight already sits at GroundY + 2. rangedMinHeight and rangedMaxHeight sit at absolute heights of 0 and 10. Enemy() also spawns every enemy whose generic type is Ranged at an absolute y of 5, while walkers get GroundY + 2. So the walkers follow the ground and the flyers do not. When GroundY moves, the flyers' band no longer lines up with the flight the ninja actually takes over the ground. The upgrade and ability tests in progress place enemies on the ninja and expect reachable hits, so the flyers' placement has to make sense relative to the ground.

The fix I prefer is to express everything relative to GroundY, as meleeHeight already is. I'll put the ranged band at GroundY + 4 to GroundY + 12 and spawn flyers at GroundY + 8. That is inside the band and clear of the walkers at GroundY + 2. Shifting the absolute numbers would break again whenever the ground changes. Whatever reads these markers probably clamps or picks flyer heights from them, and that still needs a look to confirm min stays below max. A test should check that a freshly spawned flyer sits within the min/max markers and above the melee height.